The Cash Projection Summary screen (CASH > Working) has no test for its double-click drill-down. Nothing checks that a cell double-clicked while Cumulative is ticked is refused with the message telling the user to uncheck it. Nothing checks that, once it is unticked, the drill-down lists the flows of that cell's fund settling on that cell's date. I want a test that covers both paths and the daily figures shown with Cumulative off. A regression in either would then be caught before users see wrong or missing detail.

The screen, UCRCCashProjectionSummary, shows a pivot of funds by date under the "Cash Flow Projection" tab. Double-clicking a cell is meant to open FormRCCashProjectionDrillDown listing the underlying transactions. While chkCumalative is checked, the screen should refuse and show a message instead. The existing tests of this screen in this class only read the pivot's figures and export them, so the drill-down path goes unchecked.

The hard part is triggering the double-click the way a user does. In the test setup, PivotGridControl1 holds a DataGridView whose DataSource is the DataTable of shown cells. The existing PivotCells helper already reads that table by "Fund Code" and by column names that start with the date. I plan a DoubleClickPivot helper that uses the same table to find the row index for the fund and the column index for the date. It then invokes DataGridView's protected OnCellDoubleClick through reflection with a DataGridViewCellEventArgs. That raises the CellDoubleClick event the screen's handler probably listens to. Poking the screen's handler directly would skip the real wiring, so I avoid it. Keeping the lookup consistent with PivotCells means a cell means the same thing in both helpers.

The test signs in, opens the tab, and presses btnLoad. It double-clicks FUNDCD on 2026-03-02 while Cumulative is still ticked, expecting exactly one message, "To show details, you must uncheck Cumalative Running Total." The misspelling follows the control name and should be matched as written. It then unticks the box and reads the Placement row for 2026-03-02 and 2026-03-03, which should be "380" and "80". Those daily values confirm the pivot really switched off running totals before the drill-down runs.

Next it registers WhenShown for the drill-down form and double-clicks the same cell again. It captures GridControl1's DataSource as a DataTable. The rows come back in no fixed order, so I project each one to qTranID plus its AmountSC formatted as "0", then sort. The result should be "CDT01 500" and "CDT02 -120". That pins down the fund-and-date filter: the outflow is included, and other dates and funds are left out.

Edge cases follow from this setup. The first double-click must not open the form; asserting that Messages holds only the refusal message covers this. The row lookup uses First on "Fund Code". If FUNDCD spans several categories, the helper hits that fund's first row, so the date column decides the filter, not the category. The expected values depend on the fake server's seeded cash flows for FUNDCD. Those probably need a look to confirm CDT01 and CDT02 settle on 2026-03-02. No production code should need to change for this.